The access-control model implementation classes, AuditPoliciesImpl among them, identify structural features by bare integers. Each notification passes a literal 1 for the event type and a literal feature number. The switch statements in eGet, eSet, eUnset, eIsSet and eInverseRemove branch on literals such as 0, 1 or 14. Nothing ties these numbers to the package's feature definitions, so reordering or adding a feature can quietly send notifications or reflective access to the wrong feature. I want every feature reference and every SET event written in a form that stays tied to the package metadata, with no change in behaviour today.

In AuditPoliciesImpl, setVersion builds its ENotificationImpl with event type 1 and feature ID 1. The reflective methods treat 0 as the policies containment list and 1 as version. eInverseRemove handles only 0, through basicRemove on the InternalEList. The same pattern runs through the sibling classes. AuditPolicyImpl uses 0 to 7. InternalUserImpl uses 22 for password. ObjectPrivilegeImpl uses 14 for action. SingleValueFilterImpl uses 2 and leaves 0 and 1 to ValueFilterImpl. Several comments in those classes say in words that a number "must match" the one used in eGet and the other reflective methods. That is a sign the coupling is kept only by hand.

The cause is plain drift risk. The feature IDs really belong to AccesscontrolPackage, and the 1 in each notification is the SET event type from Notification. I will use Notification.SET and the per-feature constants on AccesscontrolPackage, such as AUDIT_POLICIES__POLICIES and AUDIT_POLICIES__VERSION. I could instead look features up at runtime through eClass().getEStructuralFeature. However, the switch statements need compile-time constants, and the generated-style code already reads state directly. So constant fields are the natural fit, and they keep the switches intact. The constants must hold exactly the numbers used today: AUDIT_POLICIES__POLICIES is 0 and AUDIT_POLICIES__VERSION is 1. For a subclass like SingleValueFilterImpl, VALUE must come after the inherited features. I still need to check that each constant on AccesscontrolPackage is declared as a const, so it can appear in a case label, and that its value is correct.

Edge cases: setVersion also pushes the version down to the contained policies. I am leaving that logic alone and only changing the notification's arguments. Nothing changes in the default branches that fall through to base.

Every implementation class in the accesscontrol package needs the same treatment, including ones beyond those named here. A test should attach an adapter, call setVersion, and assert that the event type is Notification.SET and the feature is the version attribute. It should also round-trip eSet, eGet, eIsSet and eUnset through the EStructuralFeature objects, which checks that the constants agree with the package's feature IDs.